The adapter no longer builds cleanly. Several type names (Position, OrderType, OrderStatus, OrderSource) are ambiguous because both the T4 API and our own enumeration namespace are imported. Reaching the instrument's adapter to cancel an order no longer type-checks, and neither does passing the configured server type into the Host constructor. Separately, the adapter ignores market RFQ notifications from T4, so users never see requests for quote. The adapter should compile, keep its current order behaviour, and pick up market RFQs while connected, without leaving stale subscriptions behind after a disconnect.

This file imports both T4/T4.API and BRINENOR.CALRAREN.Enumeration, so unqualified Position, OrderType, OrderStatus and OrderSource are ambiguous. Rather than qualifying every use, I will add using-aliases at the top, the way the sibling adapter files already do. Position comes from T4.API, and OrderType and OrderSource come from our enumeration. OrderStatus will alias T4.OrderStatus, to match the alias the other adapter file uses. That choice has one consequence. Order_TradeComplete compares localOrder.Status, which is our own status type, against PendingSubmission. That comparison has to name BRINENOR.CALRAREN.Enumeration.OrderStatus explicitly, or it stops compiling or compares against the wrong enum.

Two other spots fail to type-check. In the cancel-replace path, order.Instrument probably no longer exposes AdapterInstrument through its declared type, so I will cast it to IInstrumentAdapter. This assumes every instrument reaching this adapter implements that interface. If one does not, the cast throws inside the queued action, so that is worth a look. Host expects an APIServerType, but offlineConfig.ServerType is probably a different enum. An explicit cast works only if the numeric values line up between the two enums, and I still need to check that.

For RFQs, I will subscribe to Host.MarketData.MarketRFQ next to the account event wiring, before Connected is set. I will unsubscribe in the disconnect path along with the other Host handlers, before Host is disposed. Without the unsubscribe, a reconnect would attach a second handler to any surviving MarketData, and RFQs would be delivered twice. The handler itself goes in this file. Tests should cover three things. First, the project builds. Second, across a connect, disconnect and reconnect, one RFQ raises the handler once. Third, a trade completing on an order that is still PendingSubmission still calls DoSubmitted.